The zipcode CSV converter keeps its cached record list in a private field called zipList. Its other private fields, such as _importedCount and _isFromStream, use an underscore prefix. This is part of a broader naming cleanup: across the importers there are misleading names, like a Polygon variable called multiPolygon and a shapefile stream list called csvFileStreamList, plus cryptic ones like bo. The converter's field should follow the project's private-field convention so the code reads consistently. Behaviour must not change.

The converter has private fields _importedCount and _isFromStream, but the cached list is plain zipList. ZipcodesAsBsonDocuments fills that list lazily. In the stream case it calls ZipcodesFromStream. Otherwise it reads the file with ReadAllLines, skips the header line, parses each line with ZipCityStateRecord.FromCsv, and filters on IsValid. It then counts the list for progress reporting and iterates it. A reader scanning the class can easily take zipList for a local variable, because it breaks the underscore pattern that the neighbouring fields use.

I'm renaming it to _zipList at the declaration and at each use inside the iterator: both null checks and assignments, the Count call, and the foreach. The XML doc comment names the field too, so it has to change or it will point at a name that no longer exists. The field is private, so nothing outside the class should bind to it. A project-wide search is still worth a quick look for reflection or string references, though I doubt any exist. I'm keeping the rename pure. The comment noting that tenPercentCount is 0 with fewer than 10 records stays, and so does the lazy-caching behaviour.

There is no logic change, so no new test is strictly needed. Any existing test that imports a small CSV and checks ImportedCount after full enumeration should still pass. It would confirm that caching across repeated enumerations still works, since the null check now reads the renamed field.